The generated IL hook events for the InControl native device profiles, such as QanbaFightStickPlusMacNativeProfile and the ProEX and PowerA Mac profiles, wrap every reflection lookup passed to Modify and Unmodify in an explicit MethodBase cast. The cast adds nothing: the MethodInfo and ConstructorInfo results already convert to MethodBase. It makes already very long lines harder to read and probably trips redundant-cast warnings across the whole set of files. I want these lookups written without the needless cast. Adding and removing IL hooks on Define and on the constructor must behave exactly as it does now.

Each IL event on these profile classes has an add and a remove accessor. Define's accessors call HookEndpointManager.Modify or Unmodify, typed by the matching On hook_Define delegate. The constructor's accessors do the same with hook_ctor. The first argument is a reflection lookup: typeof(the profile).GetMethod("Define", ...) or GetConstructor(...), with Public | NonPublic | Instance binding flags, a null binder, an empty Type array and null modifiers. Before that lookup reaches the call it goes through an explicit (global::System.Reflection.MethodBase) cast.

That cast is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the implicit reference conversion already covers it. The type argument to Modify and Unmodify is always given explicitly, so the cast is not steering generic inference either. Its only effects are to lengthen lines that are already hard to scan and probably to draw redundant-cast diagnostics in every one of these files.

My plan is to delete the cast and leave everything else in the expression alone: the binding flags, the null binder, the empty Type array, the delegate type argument and the value argument. I could instead give the lookups a shared helper or cache the MethodBase in a static field. The repeated shape of these files invites that. But it would change how the hooks are generated and laid out, not just tidy them, and caching would also change when the reflection lookup runs. Dropping the cast keeps the lookup happening at the same moment, on every add and every remove, as it does now.

The one real risk is overload resolution. If HookEndpointManager.Modify or Unmodify had overloads taking MethodInfo or ConstructorInfo besides one taking MethodBase, removing the cast could quietly bind to a different overload. That still needs a look at those signatures; I expect a single MethodBase parameter. Null results are not affected: if a lookup ever fails, the cast would not have caught that, and removing it does not change it. The add and remove lookups stay textually identical, which matters because Unmodify has to find the same endpoint and the same manipulator instance that add registered.

The comments above the constructor accessors say the constructor "is cast to MethodBase for Modify". Read loosely, that stays true, since the conversion still happens, just implicitly. I'll keep them, though a later pass could reword them. The edit has to go into every sibling profile file as well, the ProEXXbox360, ProEXXboxOne and PowerAMiniXboxOne Mac profiles and the rest. Otherwise the generated hooks drift apart in style, and any warning-cleanup goal is only half met.

A test should confirm that the project still compiles and that the redundant-cast warnings are gone from these files. At runtime it should subscribe an ILContext manipulator to the Define event and to the ctor event of a profile like QanbaFightStickPlusMacNativeProfile, check that the manipulator runs, then unsubscribe the same instance and check that the edit is undone. That shows Modify and Unmodify still receive the correct MethodBase for the parameterless Define method and the parameterless constructor.